The host's state dump decides whether the player is in a stage by checking the game state against the bare numbers 9017 and 9024. That is hard to read and will quietly go wrong if the state values change. The check should say which states it means, in the same way the tests now name their map tiles and floor numbers.

Right now the dump in Host only takes the hero from mam.arraySnakeMinions[0] when state is between 9017 and 9024 inclusive and the array isn't null. Otherwise head stays null and nothing about the hero is printed. The two numbers are probably the tutorial and game-over states, and _ConstData already has named game-state constants like GAME_STATE_PLAY. So I'll swap them for _ConstData.GAME_STATE_TUTORIAL and _ConstData.GAME_STATE_OVER. I still need to check that those constants really equal 9017 and 9024, and that every in-stage state sits between them, so the inclusive range stays exactly the same.

I'm keeping it a range check rather than listing each state. Listing them would be longer and could miss one. The null check on arraySnakeMinions stays as it is. Nothing else in this file uses magic state numbers that I know of. This matches the tests, which swap literals like 62, 2 and 31 for tile constants. A test should check that the dump prints the hero line during play and leaves it out on the menu.